The zombie and obstacle controllers mix members from several interfaces with no visual grouping. A reader can't easily tell which members satisfy IDestroyableController and which satisfy the AI strategy context. The aim is to make each interface's implementation easy to spot, with no change in behaviour.

In the zombie controller, IsImmortal and DestroyableModel sit directly above GetTransform and the follow-target setup. The follow-target setup casts the target to CarController and calls followComponent.Init with the car's transform, the zombie's Rigidbody, Speed and TurnRate. Nothing marks where the destroyable contract ends and the IAIStrategyContext contract begins, so someone adding a member can't tell which group it belongs in. I'll wrap IsImmortal and DestroyableModel in an "IDestroyableController implementation" region. GetTransform and the target method go in an "IAIStrategyContext implementation" region, and OnDestroyed stays outside as private plumbing.

I'm using regions rather than splitting the class into partial files. That keeps everything in one place and leaves the compiled output identical. The obstacle controller gets the same IDestroyableController region so the two classes read alike. Its GetTransform stays outside the region, so which interface it belongs to still needs a look before grouping it. The other controllers should probably follow the same pattern. No tests are needed beyond confirming that the project still compiles.